The XML doc comments on the label-fit checks in the model say they return true "if more than one label fits" horizontally or vertically on the page. That is not what these checks are for. Their summaries say they check whether all labels fit. Anyone reading the API docs or IntelliSense gets the wrong idea of when the methods return true. The return descriptions should match the real meaning: true when all labels fit on the page in that direction.

There are four methods with this mismatch: the public static LabelsFitHorizontallyOnPage and LabelsFitVerticallyOnPage, and their private instance overloads. The parameters of the static versions include the column or row count, the margins and the label size. The summaries of the private overloads already say "Check if all labels fit horizontally/vertically on the page." Yet the returns tag on all four still says "more than one label fits." So the docs contradict each other, and the returns text probably came from an older check about whether several labels fit side by side. Going by the summaries and the count parameters, the method bodies probably test the full grid of columns or rows against the page size. I should still read the bodies to confirm this before I rewrite the text.

The fix touches only the comments. I reword each returns tag to "True if all labels fit horizontally/vertically on the page" so it lines up with the summaries, and I leave the logic alone. Rewriting the summaries to match the old returns text would be the wrong way around, because the count parameters show the whole layout is being checked. Nothing behaves differently, so no test changes. An existing test that checks the full grid against the page size would already pin the documented meaning.